Measurement parsing misreads sizes. In "1,60 x 0,90 2 gavetas", the bare "2" becomes the height instead of staying in the note. An uppercase unit such as "MTS" or "M" is not recognised and ends up in the note too. Height should be read only when it really is a third measurement, and units should match in any case, so imported product dimensions come out right.

Today myRegex_Medida reads width and depth, then an optional group where the separating X is itself optional (\s*[Xx]?\s*). So any number after the depth is taken as altura, even a plain integer that starts a note, like a count of drawers or doors. A missing X combined with greedy \d+ can also let the engine backtrack and split a run of digits into depth and height. The unit group only matches lowercase "mts" or "m". An uppercase unit therefore fails to match, so after a space the unit text lands in observacao, and written straight after the digits it makes the engine backtrack so the depth gets split.

I'll accept a height in two cases. One is an explicit X. The other is whitespace followed by something shaped like a decimal (digits, comma or dot, digit), checked with a lookahead so nothing extra is consumed. That keeps "1,60 x 0,90 0,75" working and leaves "… 2 gavetas" as a note. I'll also add RegexOptions.IgnoreCase for the unit. Tests should cover both X separators, the space-decimal height, an integer starting the note, "MTS"/"M" in uppercase, and a two-value size with no height.